The asset dropdown view model has fallen out of step with the reworked asset service and asset model, so it no longer builds. It should compile again and keep behaving as before: return every matching asset in a fresh list each call, keyed by asset identity.

Right now the view model calls `_assetService.GetAssetCores(filter)` and keys `FilteredList` by `a.Id`. The service's asset-fetching methods now take an extra boolean argument. In the sibling dropdown, `CountAssetWithContractRoads` gets `false`, and the named argument `useAllAssetTypes` becomes `includeAssetTypeName`. I'll pass `false` here too. It probably switches off extra data this dropdown has never needed, but I should check what the parameter means before settling on it. `AssetCore` now exposes its key as `_id`, which is an odd name, so the dictionary key selector has to move to that. The `Point` name also becomes ambiguous between `NetTopologySuite.Geometries` and another imported namespace, so I'll add an alias that pins it to the geometry type rather than fully qualifying every use.

Nothing else about the behaviour changes. `MaxItemsToReturn` and `TooManyItems` are still ignored, and each call still builds a new dictionary. A test should check that every matching asset comes back keyed by `_id`, that a second call holds no leftovers from the first, and that the service is called with `false`.